The geocache balloon has no way to be built from a waypoint yet. It should show the standard geocache icon and follow the waypoint when it moves. When the balloon goes away it must stop listening to the waypoint, so a long-lived waypoint does not keep a dead balloon alive or keep sending it updates.

SimpleGeoCacheProperties_t already has HandlePositionChanged. That handler forwards the waypoint's PositionChanged through RaisePositionChanged and keeps the original sender. Nothing creates the balloon from a WaypointTag_t, though, and nothing hooks the handler up or unhooks it. I'm adding a constructor that passes the base class the eGeocache image from the default symbol image list plus the waypoint. It stores mWaypoint and subscribes to PositionChanged. A private ReleaseResources then unsubscribes with a fresh delegate. That is fine in C#, because delegate equality compares target and method.

The sibling balloons follow the same shape: the waypoint, track, route and KML balloons each get a constructor and a ReleaseResources. Keeping this class in line with them is simpler than inventing a different lifetime scheme. Dispose still needs to call ReleaseResources; that call probably lives in the designer partial, which I need to check. A test should check three things: a waypoint move raises PositionChanged on the balloon with the waypoint as sender, nothing is raised after disposal, and the icon is the geocache image.